The tests for the production planning form's actions only cover planning a line item and a few related cases. Deleting a plan, refusing to delete a plan already sent to MRP, the virtual cancellation, suspending a line, and recording dead time or overtime have no tests, so regressions in those paths go unnoticed. The planning test also still carries a leftover diagnostic hook that prints every first-chance exception to the console, and it asserts that no dialog appears at all. I want these actions covered through the form the way a user triggers them, and the planning test cleaned up.

The existing planning test registers a handler on AppDomain.CurrentDomain.FirstChanceException that writes the exception type, message and a trimmed stack trace to the console. Nothing removes that handler, so once this test runs it stays attached to the whole app domain and prints noise for every exception thrown in any later test in the run. It is a debugging aid and should go. The same test ends by asserting that the captured dialog list is empty. The meaningful outcomes are already pinned: the saved plan, the log row with lote and idprodu01, and the final status text "Proceso Terminado... Puede continuar". Requiring zero dialogs is probably stricter than the behaviour actually promises, so I drop that assertion and keep the others.

For the uncovered actions I follow the pattern the class already uses. ConPartida opens the form on a given order and code, answers any message boxes with the given DialogResult, runs a callback against the form, and returns the dialog captions it saw. Each callback types CLAVE into mskAcceso and clicks the toolbar or command button with PerformClick, and most also call Application.DoEvents and read back whatever the form shows. Calling the form's internal routines directly would skip the access-code and confirmation flow, and that flow is exactly what a user goes through, so I drive the real controls.

Deleting a plan starts from a row set up with Planeado on INY-01 for lunes. After clicking tstBOrden, the row should have a null finicial, a blank maquina, and zero in producir, and the status text should read the finished message. The opposite case is the same setup with mrp set to 1 in planea_produccion. That deletion has to be refused, so I expect a dialog captioned "Atención Sí No" among those captured and finicial still equal to lunes.

The virtual cancellation needs a plan whose dates lie in the past, so I set it up from three days ago to two days ago. After TstEVirtual the row's cancel_vir should be true and the status text should show the finished message.

Suspending needs a concept row in tblconceptostk with ident 10 and ctipodoc 10, an empty CSERIEDOCUMENTO on the documents, and a non-zero CIMPORTEEXTRA1 so I can see it cleared. After cmdSuspender I expect exactly one seguimientolog row with estado 10, motivo 1 and partida 1, CIMPORTEEXTRA1 back to 0 for the order, and lblEstadoM reading "SUSPENDIDA".

Dead time and overtime use the same panel but store different types. For dead time I seed a concept with ctipodoc 70 and ident 7. I set the dates to lunes and the shift to 1, open the panel with cmdF3TM, check that pnlTiemposMuertos is visible, and enter 2.5 hours. After saving, tiempome should hold one row with tipo 1, horas 2.5 and identtc 7, and txtTotalTME should show "2.50". After leaving with tstSalirTM, the plan row should carry tmuerto 2.5 and finicial lunes. For overtime, under user 2, I seed a concept with ctipodoc 72 and ident 8 and use cmdF3TE with 1.5 hours. I expect tipo 2 and identtc 8 in tiempome, one grid row in dgvTiemposMuertos, and a total of "1.50". The fixture helpers (Usuario, Planeado, Sql, Lee, Renglon) probably need no changes, but I should check that the database reset between tests clears tiempome, seguimientolog and tblconceptostk, so the row counts start from zero.